The full-screen restore dialog constructs its screen by hand: title, backup list, OK and Cancel buttons. The start-up file selection dialog builds the same screen line for line. Because the two copies are duplicated, any change to font, colours or button layout has to be made twice, and the two will drift apart. The restore screen should share one common setup with the file selection screen while looking and behaving exactly as it does today.

Right now the FormRestore constructor does all of this itself. It creates a local title label and the ListBox and the two buttons. It makes the form borderless and sets its bounds to the primary screen. It sets Tahoma 14 bold on a LightGray background. It places the list at 10/55 with height Height - 140 and turns off IntegralHeight. It lays the two buttons out side by side at Height - 75. It wires both DoubleClick on the list and the OK button's Click to btOk_Click. FormDbAuswahl has the identical block. I'm moving the block into a static helper in Steuerelemente that takes the form, the title, the three controls and the two handlers. Both dialogs then call it. I pass in the controls instead of having the helper create them, because each form keeps its own fields (lbSicherungen here, lbDateien there) and the rest of each class uses them.

The field assignments have to happen inline in the call so the fields are set before the helper uses them. The helper reads f.Width and f.Height only after assigning Bounds, so the layout numbers stay the same. Text = title stays in the constructor. FormRestore sets no button texts in the code shown, so whatever it does now carries over. A quick check should confirm that the list fills the screen, and that double-clicking an entry and pressing OK both trigger the restore.